When a stock inventory balancing row records a shortfall, the secondary-unit quantity goes into the stock ledger's outgoing column with a negative sign, while the main quantity goes in as a positive outgoing amount. Secondary-unit outgoing quantities should be positive like the main ones, so ledger totals and reports stay consistent.

The code that builds the stock ledger row sets Sadere to -Amount when the movement is outgoing (In false). That turns a negative balancing amount into a positive outgoing quantity. SecUnitSadere, though, takes SecUnitQuantity as it is. So a shortfall with a negative secondary quantity stores a negative SecUnitSadere. That breaks any sum or stock check on the secondary unit. The fix is to store the absolute value of SecUnitQuantity in SecUnitSadere, the same way TotalPrice already uses Math.Abs(Amount). I am choosing Math.Abs over negation because it still gives a positive value if a caller has already passed a positive secondary quantity for an outgoing row. SecUnitVarede stays as it is.

In the balancing test, I want to set SecUnitQuantity to -1 next to Amount -3 before the update. Then I assert that the single ledger row has Varede 0, Sadere 3 and SecUnitSadere 1, along with the expected GSanadKalaID. That pins down the sign of both columns.